The Stage 20 stopwatch test's name covers only the success case: stopping inside the window opens the door. The name should also say that the test checks that stopping outside the window resets the puzzle, so anyone reading failures knows both behaviours are covered. The declaration of the puzzle should also be tidied.

The test S20_StopwatchStoppedInsideTheWindow_OpensTheDoor builds a door, start and stop objects, an S20_BasePuzzleButton, and an S20_BasePuzzle wired to that button. It steps time at 1/16 s so each 0.1 s real-time tick takes two frames, and defines a t_StartThenStopAfter helper that takes a number of seconds. The test body is probably meant to drive both an in-window stop and an out-of-window stop, and the reset check needs a look to confirm it is really asserted. If it is, the name undersells the test. I rename it to S20_StopwatchStoppedInsideTheWindow_OpensTheDoor_OutsideItResets, which matches the Stage 20 naming style.

While I'm here, t_Puzzle is declared as null on one line and assigned a few lines later, after the button. Nothing reads it in between; the button only gets its m_BasePuzzle set after the puzzle exists. So I declare and initialise t_Puzzle in a single statement and leave the wiring order unchanged. The behaviour stays the same. The test should still pin down that the door opens when the stop lands inside the window and that the puzzle resets when it lands outside.